Level difficulty settings saved in a player's session file get lost or mangled when the device uses a locale with a comma as the decimal separator, such as German. Shape percentage multipliers, bonus modifiers and physics modifiers need to survive being saved and loaded with their fractional values intact, whatever the device's regional settings. Otherwise players in those locales get wrong difficulty adjustments.

Right now UserLevelDifficultyData reads the difficulty values with a bare float.Parse, which uses the current thread culture. The writer side builds comma-joined strings by concatenating floats directly, which also follows the current culture. Under de-DE, 0.9 is written as "0,9", so the comma-separated list gains extra fields. The parser then splits on commas and reads "0" and "9" as separate values, or shifts the bonus-modifier tuple, so the numbers that come back are wrong.

Switching the separator would change the file format, and keeping current culture for parsing alone can't fix values written with decimal commas. Pinning both directions to CultureInfo.InvariantCulture does fix it, so I parse every float in the spd, bonus-modifier and pm sections with it, and the session writer formats with it too. The long cap parse has no decimal separator, so it can stay as it is. A test should switch the thread culture to de-DE, store a difficulty with fractional spem, sbm and spm values, reload it, and check every float and the cap exactly.